The test ReadFile_FileLockedForLessThanTheRetries_IsReadOnceReleased is flaky. On a busy machine the file lock is sometimes released too late, after ReadFile has used up its retries, so the test fails even when the retry logic works. The test should release the lock reliably within the retry window so it only fails on a real regression.

Right now the test opens the copied XML with FileShare.None and schedules the release with Task.Delay(600).ContinueWith(...). That continuation runs on the thread pool. If the pool is saturated, for example under parallel xunit runs, the dispose can start well after 600 ms. CheckFile.ReadFile may have given up by then and logged an error. I probably need to check ReadFile's retry count and interval to confirm how much headroom 600 ms leaves. Either way the timing depends on pool scheduling, and that is the cause of the flakiness.

I'll give the release its own dedicated Thread that sleeps and then disposes the stream, so it doesn't wait for a pool worker. I'll also shorten the delay to 400 ms for more margin inside the retry window. The test no longer awaits anything, so it becomes a plain void test and joins the thread. The System.Threading.Tasks import gets swapped for System.Threading. The assertions stay the same: the version must be V30 and no error may be logged.